The measurement status values and the project-list right have names that no longer match what they mean to users. I want them renamed across the domain and the UI that uses them, so the code reads correctly. Behaviour must not change.

In the metadata view, the EditValueChanging handler on lookUpMeasurementSt asks for confirmation in one case only: the status moves from the first status to Calculation or to the final status. If the user answers No, ShowYesNoWarning with Resources.MeasurementWontBeInvoiced cancels the edit. Once the enum members are renamed, Register becomes NotStarted and Invoiced becomes Sent. So the pattern check and the comment above it have to use the new names with exactly the same logic. The `is ... or ...` pattern applies only to NewValue, and that stays the same. Elsewhere, Right.Project becomes EconomicsProjectList in RightTree, including its nesting comment.

The project's UpdateJsonProperties is probably moving to an explicit IJsonProperties implementation. That would make a direct call from the custom-fields CellValueChanged handler stop compiling, so I cast Project to the interface there. Other callers of these members probably need the same check. A test should pin down that the prompt appears only for NotStarted→Calculation and NotStarted→Sent, that answering No keeps NotStarted, and that every other transition passes without a prompt.